The classifiedAs() accessor on Domainmodel_DocumentRelationship, and on the sibling Domainmodel_* wrappers, ignores native errors. When the native call fails, the pending exception is never raised in C#. That error can then turn up later on an unrelated call, or not at all. classifiedAs() should report failures at once, the way the other accessors do.

Right now classifiedAs() builds a non-owning OdDAI_SetOfOdDAIObjectId straight from the DOMAINMODEL_GlobalsPINVOKE call and returns it. It never looks at SWIGPendingException, and the doc comment even admits this differs from the other accessors. Any exception the native side queues stays pending. It may then be thrown by whatever wrapper call happens to check next, which misattributes the error. I'll follow the shape the other accessors probably use: store the result in ret, test SWIGPendingException.Pending, throw Retrieve() if an exception is pending, and otherwise return ret.

The ownership flag stays false. The note about disposing not freeing native memory stays, and I drop the sentence about the missing check. The same gap exists in the classifiedAs() of many sibling Domainmodel_* classes, so each one needs the identical fix and comment cleanup. A test should make the native classifiedAs fail and assert that the exception surfaces from that call itself, not from a later one. It should also confirm a normal call still returns a usable set.